Modifying a trade on an equity order does not reliably write the order back under the new client. The derivative path already re-writes its rows with the remarks intact, including remarks containing an apostrophe, but the equity path needs the same behaviour. The rewritten equity row should carry the new client, keep the market type, remarks and trade details, and leave the order readable afterwards. Without this, modified equity trades lose or corrupt order history.

The equity trade-modification window writes the order twice through `clsTrdModify`: first `InsertIntoOrdersQty` with the traded quantity, then `InsertIntoOrdersStatus`, each fed from `GetEqOrders`. The derivative part-traded case already has a test that copies remarks containing an apostrophe. The equity path probably still builds its insert differently, likely by splicing column values into SQL text, so a remark such as "client's hedge" would break the statement or be dropped. That needs a look before I change anything. I would rather bring the equity inserts in line with however the derivative path handles remarks than add escaping in a single place, so the two paths don't drift apart again.

The test should follow the window's real sequence. It seeds one `ORDERS` row, order 8, serial 5, sell on NSE, market type NL, client C1, with an apostrophe in the remark. Then it calls the quantity insert and the status insert in that order, expecting each to report one row written. Finally it reads the first row that `GetEqOrders` returns. That row should have serial 7 and client C2, keep NL and the remark exactly, and carry trade status E with trade serial 7. Using the same read method for the check also confirms that the rewritten row can be read back through the normal lookup.